Deleting a quest currently clears its rows from mainquests, objrefs, questheader, questrewards and deedcreatures, but quests can now also keep PROP items in the propitems table. When a quest is deleted, those propitems rows stay behind, orphaned under a QuestID that no longer exists. They should go along with the rest of the quest. The delete test in StartTests should also prove that the other quests' propitems rows are left alone.

The delete path walks a fixed list of table suffixes and runs "DELETE FROM prefix_table WHERE QuestID = @QuestID" for each. The quest editor now saves each NPC's PROP item as a propitems row and reads it back by QuestID, so that table belongs to the quest just like the others do. Because it is missing from the list, its rows outlive a deleted quest. The simplest fix is to add "propitems" to that same loop. That keeps one parameterised DELETE per table on the shared connection and needs no separate cleanup step. Since the table is keyed by QuestID like the others, nothing else about the loop has to change.

On the test side, the fixture in StartTests builds three quests (1000, 1001, 1002) in mainquests, questheader and questrewards. I'll also give each quest a propitems row: a GIVEITEM of it_ruby with NPCID 1. The existing deletion test removes the Wolf Cull deed (1001) and checks that exactly 1000 and 1002 remain in each table. I'll add "propitems" to that table list so the same assertion covers it. This pins down two things: the deleted quest's PROP rows disappear, and rows belonging to other quests survive. It guards against a DELETE that forgets its WHERE clause or hits the wrong table. The deedcreatures assertion stays as it is.